When per-region statistics are computed for each frame, the byte offset passed in for a region is the output offset, but that value goes unused. The statistics routine instead recomputes the input offset by summing the strides of all earlier input regions, on every call for every frame. This is wasteful and misleading, because the parameter looks meaningful but is ignored. The input offset should be tracked once while iterating regions and be what the routine actually uses, with results staying identical.

Right now `ComputeStatistics` takes a `regionOffset` argument, and the caller passes the running output offset, which advances by `OutputFormat.FrameFormat.RegionFormats[j].Stride`. Inside the method that argument is ignored. The region start is computed as the frame start plus `RegionFormats.Take(region).Sum(r => r.Stride)` over the input format. The result is correct, but each call walks all earlier regions again, so the cost grows quadratically with the region count and repeats for every frame. It also leaves a parameter that claims to be an offset but is silently the wrong one.

My approach is to keep a second running counter, `inputRegionOffset`, in the region loop. It advances by the input region's stride alongside the existing output counter, and I pass it to `ComputeStatistics`, which then uses `regionOffset` directly. I could instead drop the parameter entirely and keep the LINQ sum. That would remove the confusion but keep the repeated summing, and the loop already has exactly the information it needs. The output `regionOffset` stays in place because the code after the statistics call probably uses it to write into the output buffer; I'll double-check that before touching anything else. The loop still iterates the input region count while indexing the output region list with the same `j`. So the existing assumption that both formats have the same number of regions remains, and the comments should say both offsets advance per region.

A test should use a multi-region frame where the input and output region strides differ, across several frames. It should assert that each region's statistic is computed from its own input bytes and written to the correct output position. That test would catch any mix-up between the two offsets.